Hit-effect ids are bare numbers scattered across the code. Burn is 1, frost 2, snare 3, stun 4, poison 5 and lifesteal poison 6. Each buff class returns its own literal from EffectId, and each player class's GetHitEffect compares against the same literals. Nothing ties the two sides together, so a typo or renumbering quietly breaks effect lookup. I want every id to come from one named definition so the buffs and the lookups always agree.

Right now BurnHitEffect, FrostHitEffect, SnareHitEffect, PoisonHitEffect and LifestealPoisonHitEffect each hard-code their EffectId: 1, 2, 3, 5 and 6. StunHitEffect in another file returns 4. On the other side, the Wizard, Ranger and Warlock GetHitEffect overrides rebuild buffs by comparing the incoming effectId against the same numbers, written as 1, 2, 3, 5u and 6u. The only thing linking a buff to its rebuild branch is a comment and my memory. The EffectId doc comment also notes that Refresh casts the incoming buff to its own type, so a collision between two kinds would be a real bug, not just a cosmetic one.

The project already has a HitEffects enum under ARPGGame.ActorBehaviors.HitEffects, which I'd rather use than add a new constants class. Its simple name clashes with the ARPGGame.Behaviors.HitEffects namespace these classes live in. So I'll bring it in with a using alias, HitEffect, in each file, and cast to uint, since EffectId and GetHitEffect both work in uint. I need to check that the enum members Burn, Frost, Snare, Stun, Poison and LifestealPoison carry exactly the values 1 through 6 as used today. Any id sent between peers or stored must keep the same number.

Every place that uses a literal has to change together: the five buffs here, StunHitEffect, and the three player lookups. A test should pin each buff's EffectId to its enum value. It should also check that each player's GetHitEffect returns the matching buff type for that id and null for any other id.